Two things go wrong today. After a saved window layout is restored, the reopened windows probably lack their view models and so don't behave like freshly opened ones. Copying a diagram loses the expressions of its complex series. Both should survive intact.

When a layout file is loaded, the code calls dockingManager.CloseAll, then RestoreLayout, and then goes straight to activateMainDocument. The docking manager recreates the windows, but nothing in that path seems to attach view models to them. I plan to build view models for every open window right after the restore and before activation, so the main document is wired up by the time it becomes active. I still need to check that creating them twice cannot happen if a window already has one.

For the diagram copy, ObjectMirror.CopyProperties carries the complex series over, but a complex series only accepts its expression once it knows its diagram. DiagramPropertiesViewModel.SaveState works this way too. So after the copy I will walk the series by index, call SetDiagram with the new diagram, and then set Expression from the original. This relies on CopyProperties having produced the same number of complex series. The " - Copy" title handling stays as it is. A test should copy a diagram that has a complex series and check that the expression matches the original.